When a list of naming conventions is saved, any convention that equals the default writes nothing, so that entry vanishes from the file and is gone after reload. Every convention in a list should survive a save-and-load round trip. A model whose naming is the default should still leave it out.

Today the naming's ToXML skips writing when IsDefault() is true and clears Dirty either way. That shortcut makes sense for the single naming a model owns, because loading without it yields a fresh default. It breaks when the same ToXML serializes each entry of a conventions list. There the entry itself is data, and a default one silently disappears, so the list comes back one item shorter. The skip belongs to the caller that knows whether omission is harmless, not to the object.

So I make ToXML always write the naming element: convention name, style, DB and method naming, and the custom data types. I move the IsDefault() check into the model's writer, just before it calls Naming.ToXML. That keeps model files unchanged. Dirty is still cleared after writing. A test should save a list holding a default convention and check that it reloads, and it should confirm that a default model naming still writes nothing. Other callers of this ToXML probably need a look in case they relied on the skip.